On the bike selection screen, the forward arrow disappears from the third bike (index 2) onward, so players cannot step ahead to the later bikes. The forward arrow should stay visible on every bike except the last one (index 7), alongside the backward arrow.

Right now the arrows depend on BikeSelectionUI.bikeNumber. Below 2 the forward arrow is shown. In the branch for index 2 upward, BackwardArrow is turned on but ForwardArrow is forced off. That strands the player at index 2: they can only go back, and bikes 3 through 7 are unreachable with the arrow. The intended rule is that only the last bike, index 7, has nothing ahead of it.

I could split the upper branch so index 7 gets its own case. A simpler fix is to set ForwardArrow from the condition bikeNumber < 7 inside the existing branch. This leaves the other settings in that branch untouched, including BikeSelectionNextButton, MainMenuPlayButton, RateUs, MoreApps and Back. The comment above the check also needs updating to say the forward arrow stays on until the last bike. Indices 0 and 1 keep their current behaviour. I should still look at whether bikeNumber can ever go above 7, because then the arrow would also be hidden there.

A test should step bikeNumber from 0 to 7 and check three things:
- The forward arrow is visible at indices 0 through 6 and hidden at 7.
- The backward arrow is visible from index 2 onward.
- The other buttons in that branch are unchanged.